Several service methods in ZalveRia.Services fetch lists from the backend: system codes, veterinarians, breeders and bulls. Each one writes a verbose log line with the number of items returned. When the HTTP call comes back with no list, building that log message fails with a null reference, and the whole call fails even though nothing is wrong with the data path. Logging should never take down a fetch, so these calls need to tolerate an empty response. Separately, the breeders log message wrongly says "veterinars" and should say "breeders".

Each of the fetch methods, GetCodes, GetVeterinars, GetBreeders and GetBulls, awaits _httpService.Get for a typed list and stops a timer. It then calls _loggingService?.ReportVerbose with an interpolated message that reads response.Count, and returns the response. The logging service itself is already null-conditioned, but the response is not. If Get yields null, which is probably what happens on an empty body or a failed deserialization, the interpolation throws before the method returns. I still need to check exactly when _httpService.Get returns null. A log statement should not be what turns a missing result into an exception.

The smallest fix is to read response?.Count inside each interpolation. A null int? interpolates as an empty string, so the message still gets written, just without a number, and the method returns null as it did before the log line. The other option the code suggests is an explicit null check with an early return or a different log message in each method. That would add branching in four places only for the sake of logging. It would also quietly change what the methods communicate. I want to keep the return behaviour the same and only remove the crash from the diagnostic line.

While touching GetBreeders I'll correct the noun, because the message currently says "veterinars" for breeders, which makes the logs misleading. Callers receiving null is an existing contract I'm not changing here, but it's worth checking whether the callers handle a null list. Other methods in this class may use the same response.Count pattern outside these four, so I'll scan for them too.

A test should mock _httpService.Get to return null for each of the four methods. It should assert that the method returns null without throwing and that ReportVerbose is still called. A second case with a populated list should confirm the count appears in the message, and that the breeders message says "breeders".